Start-up failures end the program silently. If the splashscreen never appears, start-up keeps going anyway. When saving settings on exit fails, the form closes and the user's key changes are lost without notice. The user should learn what went wrong, and failed saves should not discard work.

The start-up code waits for the splashscreen thread. It gives up after the counter passes 20, aborts the thread and sleeps, then carries on as if nothing happened. The surrounding catch swallows every exception and just calls this.Close(), so any failure makes the window vanish with no message. On closing, if the user confirms, this.keySettings.Save() is called and its result is ignored. Save returns a bool, since I am about to test it. A false result still lets the form close, and the edits are gone.

I'll throw a TimeoutException once the wait runs out, so it lands in the existing catch rather than needing a separate exit path. The catch will bind the exception, call StopSplashscreen first so the message box isn't hidden behind or blocked by the splash, show ex.Message with Resources.MsgError, then close. The finally still terminates the splashscreen, so StopSplashscreen probably needs to tolerate being called twice; that needs a look. In the Closing handler, a failed Save shows Resources.MsgError, sets e.Cancel and returns early. The return also skips restoring the CPU mode, which is right because the form stays open. Tests should cover both paths: a splash timeout shows a message and ends the program, and a failing Save keeps the form open with its changes.